The codebase is retiring its dependency on the ArcGIS.Desktop.Shared namespaces, and many files still import or name them even though what they use no longer needs to come from there. In the Sharing tile-cache code, every read and write of staging settings on the manifest spells out the property-set enum through Desktop.Shared.Catalog. Those references have to go so the code still builds once that namespace is no longer relied on. The staging settings must keep working exactly as before: selected LOD levels, tile cache path, and tiling scheme choices are stored and restored unchanged.

This class, in namespace ArcGIS.Desktop.Sharing, talks to a FacadeManifest through GetProperty and SetProperty. Each call names the property set as Desktop.Shared.Catalog.ePropertySet.ePropertySetStagingSettings. Because the code sits inside ArcGIS.Desktop.Sharing, that partial name probably resolves relative to ArcGIS.Desktop, so it ties the file to ArcGIS.Desktop.Shared.Catalog. The broader cleanup drops using directives for ArcGIS.Desktop.Shared, Shared.Utilities, Shared.Wpf, Shared.Controls and similar namespaces across many files. This file still carries the qualified path, so it has to be brought in line.

The properties involved are SelectedLODLevels, TileCachePath, AutoSuggestedTilingSchemeFile and TileCacheSchemaFile. SelectedLODLevels is written in three places: as a comma-separated list of LOD numbers when levels are selected, as an empty string when everything is deselected, and again after the list is rebuilt against _tilesList. It is also read once, with a missing value treated as an empty string. TileCachePath is written when a valid folder is set and read back to fill _localCacheFolder. The two tiling-scheme properties are only read, and a value of "true" for the auto-suggest flag takes precedence over any stored schema file. None of that logic needs to change. Only how the enum type is named changes.

My plan is to write plain ePropertySet.ePropertySetStagingSettings at each of these call sites and let the compiler resolve the type through the file's imports. I could add a using alias pointing at the old Shared.Catalog path instead. That would keep the dependency the cleanup is trying to remove, just in a less visible spot. The other files in this change simply drop their Shared usings, and naming the type bare here matches that. I still need to confirm which namespace ePropertySet actually resolves from once the qualifier is gone. If none of the existing usings brings it into scope, I add the right using for wherever the enum now lives, not for Desktop.Shared.

One risk is ambiguity. If two imported namespaces each declare an ePropertySet, the unqualified name fails to compile rather than silently choosing one. I check that the name resolves to a single type. I also check that it exposes ePropertySetStagingSettings with the same meaning, so the manifest keys land in the same property set they always have. The string arguments, including the empty default for reads and string.Empty as the last SetProperty argument, stay exactly as they are.

Beyond this file, the other unused Shared usings come out in the same sweep. Any file that still names a Desktop.Shared type, by using or by qualified path, has to be found and fixed the same way, or the build breaks wherever that namespace is no longer available. A search of the solution for "Desktop.Shared" after the edits is the quickest check that nothing is left.

For tests, the first bar is that the project compiles without any Desktop.Shared references. Behaviorally, a round trip should pin down that setting selected LODs stores a comma-separated list and reading it back reselects the same levels. Deselecting all should store an empty string. A tile cache folder set on the manifest should come back as _localCacheFolder. With AutoSuggestedTilingSchemeFile set to "true", the stored schema file should be ignored. If these pass, the values are still going into the staging-settings property set.